The customer import scopes to the current company too late. The cached read that finds the newest already-loaded ModifyDate covers every company's customers, so another company's newer records can move the start date forward and this company's changes get skipped. The paged load also pulls every company's rows and discards most of them afterwards. Each customer load should only see and fetch the current company's records, both for the incremental start date and for the paged pull.

Right now the query built from RdbQuery for QB_CustomerMaster has no clauses when it first runs CacheOnly. The Max over ModifyDate therefore spans every company in the cache. The same query object is then reused with the date clause for the paged load, and the company check only happens afterwards, in a Where on CompanyCode against GlobalPM.Instance.CompanyCode. So the date cutoff can come from another company's data. On top of that, every page of 10000 rows carries other companies' customers that are thrown away. Filtering after the fetch fixes neither problem, because the cutoff is already wrong by then.

I'll add a CompanyCodeEntityColumn EQ clause to the query before the first read. Both the max-date lookup and the paged query built from it are then scoped to the company, and the Where after ToEntityListPaged becomes redundant, so I'll drop it. If the company has no cached rows, the count check keeps lastImportedQbTime null, which probably leads to a full load for that company. That is the right outcome. Overlapping pages can still return duplicate rows, and the company clause doesn't change that. The customer view-model loader in QBDesktopClasses uses the same filter-after-fetch pattern with gPM.CompanyCode, so it gets the same clause and loses its Where too. The comments there need to stop saying that every record is loaded. A test should put two companies in the cache, give the other company the newer ModifyDate, and check that the cutoff comes from the current company's own rows and that only that company's customers are returned.